The tank tests build their tanks by hand: each one adds the collider, visual, input authority, health, cannon, shield, bomb and armor components itself, places them at fixed x positions and freezes their movers. That copy of the match controller's setup can drift from what the game actually builds, and the tests would still pass on tanks no player ever gets. The tank tests should instead run against the real PLAYER and DUMMY 1 tanks that a seeded local Dralalin match creates, so they check the game as shipped and give the same layout every run.

Each test in this class currently calls BuildTank. It creates a GameObject, sets scale and position, adds every tank component in a fixed order, sets the participant id and local input, runs a frame so the mover lands it, and then turns off the mover's simulation so it stays put. The comment says this follows how the match controller builds a tank, but it is a second copy of that work. When the controller changes, by adding a component, ordering things differently or setting other defaults, these tests keep checking the old setup. The ground is pinned with field.SetSeed, so only the terrain is fixed. The tank placement is chosen by the tests.

I'd rather have the tests use what the game really builds than keep BuildTank in sync by hand. The constructor will reset StandInRuntime and OnlineMatchRuntime, seed Random.InitState with a fixed value, load "Dralalin", tap Return to start a local match with one dummy, and run three seconds so the tanks drop and settle. After that it finds "PLAYER" and "DUMMY 1" by name. The explicit terrain seed goes away. The seeded Random probably sets both the ground and the spawn spots, but I still need to confirm that one seed really makes the layout repeat from run to run. One other option is to call into the controller's spawn code directly. That would tie the tests to its internals, and tapping Return follows the same path a user takes.

Several tests need a different setup because the tanks are no longer placed by the test. The ground shot aimed at x = -6, which was away from tanks at -3 and 1. That is no longer certain, so it will aim at the surface 2.5 units right of the shooter, with a comment that the blast should reach neither tank. This depends on the seeded layout keeping DUMMY 1 far enough from that spot, and the crater and damage checks will fail if it does not. The shield test used to switch which tank took local input so that holding S shielded the target. Now PLAYER is already the local tank, so the shield goes on PLAYER, and it takes TakeDamage(30) from the dummy's health. With the shield held, its hp stays at 100. After release it drops to 70. The 28 points of armored damage on the dummy (72 left) stay as they were. The time bomb test uses the dummy as the carrier and the player as the dud. The death and reset test uses the dummy.

I am dropping the test that fired every weapon until its ammo ran out. Besides building its tanks by hand, it set ammo through the cannon's setters. The match tests now read each weapon's ammo or energy from the HUD state the controller captures. They expect exactly one less after a shot for ammo weapons, and less than before for the machine gun and the laser, which burn energy while held. That covers spending ammo on the real tank, so keeping both would mostly repeat it. The Count and Named helpers, and the System and System.Linq usings, go with it.

There are edge cases to watch. The dummy is probably not under local input, so holding Space or S only drives PLAYER, which is what the shield and shot tests need. Unlike the hand-built tanks, the real tanks have their movers running. Three seconds of settling is supposed to leave them at rest, and an aimed shot that assumes a still target depends on that. Resetting OnlineMatchRuntime keeps state from an earlier test from leaking into this one.

The tests should confirm that both named tanks exist after the drop, that a direct hit kills the dummy and names PLAYER as the killer, and that the ground shot leaves a single crater and does not hurt either tank. They should also check the 72 / 100 / 70 hp values for armor and shield, that the carrier dies to its own bomb while the dud expires without killing PLAYER, and that the Died event fires once until ResetHealth.